The actuator's media identification type enum stops at CidAnySiteKey (10). It cannot represent serial numbers, card or Legic number formats, KTN numbers or Bluetooth UIDs. It also has no unknown or not-set markers, and it does not accept the older UID names. Values coming from newer readers, or from callers that use those names, therefore cannot be mapped. The enum should cover them.

The enum currently ends at CidAnySiteKey = 10, whose comment says it accepts any site key. Anything a device reports beyond that has no named member. Code that uses the alternate UID spellings also has nothing to bind to. I am extending it the same way the sibling DTO enums in this change are extended. New concrete identifiers get fresh consecutive values from 11 to 22. Sentinels sit at the top of the byte range: 0xFE for unknown and 0xFF for not set. Synonyms are aliases of existing members, for example Uid and UidProgrammingmedium both equal UidSymelorMedia, and UidUsermedium equals UidForeignMedia. Aliases keep every name compiling without creating new numeric identities.

Aliases share a value, so Enum.ToString and serialisation return only one name per value. Switch statements over this enum cannot list both an alias and its original. Existing switches probably need a look, and so do any converters that enumerate values. Tests should pin the numeric values 11–22, 0xFE and 0xFF, and check that each alias equals its target.